The names in the requisite-ZIP routine and in the certificate setup are misleading. The path of the generated ZIP is held in a variable named as if it were an XML destination. A Spanish-named local only copies `caminhoPastaRequisitos`. In the certificate routine, the certificate helper is stored in a variable called `webService`. Anyone reading or debugging these methods is pushed toward the wrong idea of what each value is. Please rename these locals so the names say what they hold. Behavior must stay exactly the same: the same ZIP path, the same folder creation, the same upload, and the same certificate lookup.

The requisite routine first calls `SetConfig()`. It then builds a timestamped `.zip` file name from `DateTime.Now.ToString()`, removing slashes, colons and spaces. It combines that name under `ARQ_REQUISITO_XXVI` in the current directory and creates the directory if it is missing. Next it zips `caminhoPastaRequisitos` into that path with `ZipFile.CreateFromDirectory`. When `enviarArquivo` is set, it passes the path to `clsGerarXML.GerarArquivoZip` and sends the result through `clsWebService`. Finally it stores the path in `Resposta.LocalArquivoZip`. Every use treats the value as a ZIP path, yet it is named `sArqDestinoXML`, and `sCarpetaZIP` is only an alias for the parameter.

I'm renaming `sArqDestinoXML` to `sArqDestinoZIP` at every use: the directory check and creation, the zip call, `GerarArquivoZip`, and the assignment to `LocalArquivoZip`. I'm also removing `sCarpetaZIP` and passing `caminhoPastaRequisitos` straight to `CreateFromDirectory`. I could keep the alias and just rename it in Portuguese, but it adds nothing, so removing it is cleaner. The lookup method has its own mislabel. Both branches store a `clsCertificado` instance in a local called `webService`, which is easy to confuse with the real `clsWebService` used elsewhere. Renaming it `certificado` in both branches fixes that. The two branches declare the local separately, so each one needs the rename. The arguments passed to `GetCertificado` stay the same.

I'm not changing the name format, even though it depends on the culture, or the mixed path separators. That would go beyond a rename. It's worth checking that no other code in the file refers to `sCarpetaZIP` or the old variable names. That seems unlikely, because they are locals, but the compiler will catch any I miss.

No behavior changes, so a test only needs to confirm that `LocalArquivoZip` still points to an existing ZIP under `ARQ_REQUISITO_XXVI` when `enviarArquivo` is false. It should also confirm that certificate lookup still resolves both with and without `SerialCertificado` set.